The score bar hardcodes its chart height (56) and low-score cutoff (60). Elsewhere in the app the same numbers are defined separately, and the values can drift apart. The bar's scaling and its low-score marking should always match the app-wide values the rest of the UI uses.

ScoreBar's factory clamps a score to 0–100. It scales the score to a height of score/100 × 56, rounds it, and applies a floor of 4. It flags the bar as low when the score is under 60. Both 56 and 60 are literals in this method. The chart's drawn height and the low-score threshold are probably defined or used in MainViewModel too. If someone changes them there, the bars would quietly stop matching. The other view-model code is already moving its magic numbers onto named owners: the upload limit goes to ScreenshotStore.MaxDraftPhotos and the overlay bounds go to LandingOverlay. So I'll point this method at MainViewModel.ScoreChartHeight and MainViewModel.LowScore rather than adding local constants in ScoreBar, which would just duplicate them.

Those two members need to exist on MainViewModel with the current values, 56 and 60. I have to check that they are accessible from this class. The comments that cite 50→28 and 3→4 still hold as long as the values are unchanged. A test should pin those cases: height 28 for 50 and 4 for 3, IsLow false at exactly 60 and true at 59, with clamping above 100 and below 0.